Clearing a dungeon route's last stage pays the route's reward weapon and box and sends the player back to the lobby. It does not raise the dungeon's level, though Dungeon.AddClear does raise it on a normal clear. After a full route the account's "_l" and "_l2" stay where they were, and the client's MaxLevel does not grow. Because of that, the lobby never offers a chained run from a level below the top one. A route clear should raise the level the same way an ordinary clear does, so that progress counts and chaining opens up.

The Run test drives Job 26: begin and clear the first stage, pick a route card, clear that route's last stage, then check what the server stored. It checks that "_cr" holds the route, that "_t" is 2 and that the weapon count went up by one. It then returns through the clear panel to the lobby, where the chain button shows and continue does not. Nothing in the test looks at the dungeon's level, so the route-end path can skip the level bump that Dungeon.AddClear makes and the test still passes. I want the server's route clear to raise "_l" and "_l2" as AddClear does. The client's User.Dungeons entry should come back with the new level so that the lobby sees it.

I extend the test in three places. After the route clear, "_l" and "_l2" must both be 2. In the lobby, Dungeons[1].MaxLevel must be 2. To cover the chained run, I give the account and the client five dungeon tickets, then click GOLvlDown. The chain count label should read "2" and GOChainDownBtn should appear, since the chosen level is now below the top. I set the tickets on both sides because the client reads its own copy and the server checks its own.

Other tests share the stored account, so the raised level would leak into later dungeon tests that assume level 1. Before leaving the stage scene I therefore reset "_l" and "_l2" to 1 in the stored JSON and in the client's Dungeons[1]. I should probably also check that the ticket count I set does not disturb later tests. The server work itself, a route's final clear going through the same level rule as AddClear, still needs a look at where the route reward is paid.